The TestDev device constructor that takes a ucDevice_TestDev throws that control away and leaves ucDeviceTCP unset. Any object built this way fails in SelectTab, ReadAllData and similar calls. Its receive-event ring also lets the head run onto the tail, so after a burst of pending events the queue looks empty and events are lost. Both need fixing so such devices work and queued events survive.

The constructor Device_TestDev(ucDevice_TestDev ucDev, byte bDeviceAddress) ignores ucDev and creates a new ucDevice_TestDev. It never assigns ucDeviceTCP. The comment there admits that SelectTab, ReadAllData and the other members that use ucDeviceTCP need the other constructor. I will keep the caller's control when one is passed and fall back to a new one when ucDev is null. Then I point ucDeviceTCP at the same object through a cast of ucDevice, so the two fields can never disagree. The same constructor fix goes into the sibling device classes, TXP4000 and LORBEBEX.

In AddRxedEvent the head advances and wraps without any check against the tail. After 20 events that have not been executed, head equals tail again and the whole backlog reads as empty. I will refuse the write when (head + 1) % DEV_RX_BUF_SIZE equals the tail, which keeps one slot empty. That means at most 19 events wait between two drains and a twentieth is dropped. I choose dropping the newest event over overwriting the oldest, because overwriting would need the producer to move the tail, which the consumer owns.

A test should push 19 events and see all of them drained. It should push a twentieth and see it ignored, and it should check that events are accepted again after a drain. A second test should check that a control passed to the constructor becomes both ucDevice and ucDeviceTCP.